The field-type enumeration passed to our database helpers (`TiposCampos`) has drifted. The same kind of column can be tagged under several names: `Integer`, `Int` or `Numerico` for whole numbers, `String` or `Texto` for text, `Boolean` or `Logico` for flags. Classes mix these freely, which makes the data layer harder to read and review, and blocks tidying the enumeration.

Every caller should use one consistent, Portuguese-named set: `Inteiro`, `Texto`, `Data` and `Logico`. The extra-block records (`bloqueios_extras`) must be brought in line. Their insert, update and delete must keep writing and filtering exactly as before.

`BloqueiosExtras` builds its insert, update and delete for `bloqueios_extras` through `DBCx.Insere_Campo` and `Insere_Where`, tagging each value with a member of `DBA.TiposCampos`. Today the whole-number columns use `Integer`: `pessoa_id`, `tipo`, `grupo_bloqueio_id`, `criacao_usu_id`, `alteracao_usu_id` and the `id` filter. The text columns use `String`: `hora_inicio`, `hora_fim`, `obs`, `msg_display` and `equipamentos`. Only the date columns already use the Portuguese `Data`.

The problem is naming, not behaviour. Neighbouring classes show the mix clearly. `LiberacoesExtras` already tags `hora_inicio` and `equipamentos` with `Texto` while still tagging IDs with `Integer`. Other classes reach for `Int`, `Numerico` or `Boolean`. The direction across the data layer is to settle on `Inteiro`, `Texto`, `Data` and `Logico`. This class needs to follow so the old English members can eventually go away.

I am changing the call sites directly rather than leaving the old names as aliases. Aliases would keep the drift alive, and new code would keep picking whichever name came to mind. Once the old members are retired, the compiler points at every caller still using them, so this class has to be converted either way. I keep the `DBA.` qualification exactly as the file already writes it. The insert and update branches are kept symmetrical, so the two paths stay easy to compare.

There are a few places where the rename could quietly change behaviour, and I want to check them. `tipo` is passed as `CByte(...)`, so I need to confirm the helper treats a Byte under `Inteiro` the way it treated it under `Integer`. More generally, `Inteiro` must map to the same provider parameter type `Integer` did. If it mapped to a narrower or differently-signed type, large IDs could fail. Null handling also matters. `grupo_bloqueio_id` receives `DBNull.Value` when the group ID is 0, and `data_fim`/`hora_fim` receive nulls whenever the type is not `Periodo`. So `Texto` and `Inteiro` must accept `DBNull` the same way `String` and `Integer` did. That probably holds, but it is worth a look in the helper's type mapping.

The same conversion belongs elsewhere, not just here. `LiberacoesExtras` needs it for its ID and approver columns. `ContasReceber` needs it for `Int` and `Boolean` parameters, including its stored-procedure calls. `Ambientes` needs it where `String`, `Numerico` and `Boolean` appear. Any other class still using the old members will also need it. A project-wide search for the retired names is the way to be sure nothing is left before the enumeration itself is trimmed.

For tests, I want a round trip of a `Periodo` block and of a non-`Periodo` block. The `Periodo` block should persist both end date and end time. The non-`Periodo` block should store NULL in `data_fim` and `hora_fim`, both on insert and when an update switches the type. A record with group ID 0 should land with NULL in `grupo_bloqueio_id`. The audit columns should carry the session user's ID. Updating by `id` should touch only that row, and deleting by `id` should report exactly one affected row. Together these pin down that only the naming changed and the stored data did not.